Levels that place a block-input switch on a logic line crash when they load, because its setup throws "not implemented". The switch should stop player input while its logic input is on and give input back when it turns off. Several scripted level sequences depend on this.

Today BlockInputSwitchBlock.Setup just throws NotImplementedException("J25"), so any level config that includes this switch fails. The sibling blocks being filled in alongside it (the attractor switches, the cannon-rule switch, the tutorial and funnel blocks) all follow one pattern: they subscribe with logicLineDeserializer.ListenToInputs(config.id, ...) and react to the on/off bool. I'll use the same pattern here. I'll inject IBlockInputEngine and take a lock through LockInput("BlockInputSwitchBlock") when the input turns on, then release it through UnlockInput(token) when it turns off.

The input can report the same state twice in a row, for example on twice. So I keep the BlockInputToken and check for null before locking or unlocking. That way the switch never stacks two locks or unlocks a token it doesn't hold, and other systems that lock input keep their own tokens. Tests should check three things: repeated "on" locks only once, "off" with no lock does nothing, and an on/off/on sequence locks, releases, then locks again.